Across the repositories, deleteWhereProcedencia catches only timeout and SQL errors, so any other failure escapes to the caller. Other methods report failure only as false, 0 or null. These deletes should do the same: log every error and return false instead of throwing.

Today deleteWhereProcedencia in this Carta Porte Mercancias repository has handlers for the timeout case and for SqlException. Each one logs through LoggerService with LOG_INFO. Any other exception skips those handlers, runs the finally block and reaches the caller. The doc comment says this outright. Callers probably expect a bool and no exception, as they get from the sibling repositories' other methods. So a stray error, say from parameter handling or an invalid connection state, probably breaks the surrounding flow.

I'll add a general Exception handler after the SqlException one, because the more specific handlers have to come first. It logs with Messages.EXCEPTION and the same OPERACION_ACTUAL and TipoLog, and the method falls through to return false. The finally block still closes the connection. I'll apply the same handler and doc comment in the other repositories that have this method. I'll leave deleteWhereUUIDAndProcedencia alone and reword its comments so they no longer point at deleteWhereProcedencia. A test should force a non-SQL exception and check that it gets false, one log entry and a closed connection.